The societies and FMCG screens ask for menu item ids under names that the MenuItemId enum does not define, such as Loans, CashReceipt, SocietiesERP_Deposits, TopUp_Loan_Entry, Products, DepositOutStanging and PendingBillEntry, so they fail to build. Each name should resolve to the menu id its screen actually checks against.

Today MenuItemId has Soc_Loan, Soc_CashReceipts, Soc_Deposits, Soc_LoanTopUp, Soc_InterestTypes and Product, but not the names these screens use. The screens use those names in pending-balance validation and in SQL that filters Voucher.MenuItemId. I make the missing names aliases of the existing members rather than new values. That way each check compares against the same id the menu scripts use, and top-up loan rows are still found. DepositOutStanging and PendingBillEntry have no known id, so they get placeholder values, -22501 and -22502, which probably match no real menu and need a later look. The callers also switch to Enums.MenuItemId, because the bare name is probably ambiguous there. The FMCG designs need an empty FMCGFunctions class so their using static line compiles.

One edge case is that aliased enum values make ToString return an arbitrary name for the shared value. Any lookup that relies on the name still needs checking. A test should pin each alias to its target's integer and check that the placeholders collide with no other member.